During the card-passing phase of Hearts, the Done command for passing cards is available before the player has chosen cards to pass. It should appear, and be found as an active command, only once exactly three cards are on the passing pile. Otherwise a player can finish passing with too few cards.

The current test waits until player-1 holds 13 cards and the passing region accepts drops. It then drags three cards onto the pile, checks the pile holds exactly those cards, and runs HeartsGame.OnDone directly. It never checks whether the Done command is offered early, so a button that is always live goes unnoticed. In the game code I want the DoneButton command to be active only when the passing pile holds three cards. That check probably belongs where the passing region's drop state is updated, so it is worked out again after each drag. A check in OnDone alone would still leave the button visible while it does nothing.

The test should look up Commands.Find("DoneButton") before each of the three drags and expect null, including while the pile holds two cards. After the third drag it should expect the command to be found. The existing assertions about the pile contents and the cards returning to the player stay the same. Whether Done hides again when a card is dragged back off the pile still needs a look in the game code.